On Android API 28 and later, the chart control throws as soon as it draws its series, because of the way it clips the plot area. The chart should render on current Android versions, with series still confined to the area inside the axes.

Right now the chart's draw path saves the canvas and calls ClipRect with the plot rectangle and Region.Op.Replace. The comment even says Replace throws on API 28 and later, yet the call still passes it. So on newer devices drawing fails before any series is painted. The rectangle is built from AxesY.Size and the axes margins. Margins are doubled and not scaled to device units, and I'm keeping that as it is.

The fix is to drop the Region.Op argument and use the plain ClipRect overload, which intersects with the current clip. canvas.Save() runs just before, but it only saves the current clip and does not reset it, so the starting clip is whatever the canvas already had. Intersecting with the plot rectangle should give the same region Replace did, unless a parent has clipped tighter, and then intersecting is the right behaviour anyway. I'll update the comment to say the clip is intersected. A test or manual check should confirm the chart draws on API 28+ without throwing and that series don't bleed outside the axes.